The conformal hull lattice produces the wrong strut count. Each body-centred cell should have exactly its 4 body diagonals, but it emits 28 curves, almost all duplicates. Each face-centred cell should have 8 struts, but it emits 64. Arc struts also break when a cell is a true box, for example between two parallel flat hull surfaces: the arc through a corner, the centre and the opposite corner is degenerate. I want one curve per strut, and arc struts that come out straight when the three points are collinear.

In the body-centred branch, an outer loop over `q` wraps a loop over `r0` from 0 to 3. The guard `if (q == r0) continue;` skips only the matching index, so each diagonal `unitocellpts[r0]` to `unitocellpts[7 - r0]` is added many times. The counts of 28 in the tests fit an outer loop over all eight corners: 3 diagonals for each of the first four `q` and 4 for each of the rest. Flipping the guard to `q != r0` keeps exactly one pass per diagonal, so each cell gets 4. The face-centred branch has the same problem: it loops `q` over `unitocellpts.Count` and rebuilds the same 8 struts on each pass. It only needs to run once, so I'll bound it to a single iteration.

The arc case is a separate fault. `new Arc(start, mid, end)` has no valid arc when the three points are collinear, and that is exactly the situation in a box cell, where the centre lies on the diagonal. I'll add an `ArcStrut` helper that returns a NurbsCurve, falling back to a straight segment when the points are collinear and to the arc otherwise. Then the face-centred arc list changes from `Arc` to `NurbsCurve`. Whatever later consumes `arcsspline` still needs a look for anything that assumes `Arc`.

In the tests, I'll lower the expected counts to 4 and 8. A new test builds two planes 3 apart and checks, for both lattice types, that the counts are right and that every arc strut's length equals its chord length. The existing curved-hull test still requires real arcs to be longer than their chords.